Under Mono, writing registry values through RegSetValueExSZ breaks when the value name or text holds non-ASCII characters such as Hebrew. The strings come back cut short, with errors like "Partial byte sequence". Names and text should reach the ANSI registry call intact, the same way the key-creation path now handles them.

Right now RegSetValueExSZ declares sValueName and lpData as bare ByVal String against RegSetValueExA. Under Mono a Declare's ByVal String is handled as a buffer that gets copied back by its length in characters. A Hebrew name is UTF-8 and takes more bytes than it has characters, so the copy-back cuts a multi-byte sequence and Mono fails with "Partial byte sequence". The setter only needs one-way, null-terminated input, so I'll mark both string parameters MarshalAs LPStr. That matches what Win32ApiRegistration now does for OSRegCreateKey, OSRegOpenKey and the query name, and I'll add a comment pointing there. I'm leaving the integer parameters and the RegSetValueExDW declaration as they are.

One thing to watch is lLenData. It counts bytes including the terminating null, so callers should probably count encoded bytes, not characters. That still needs a look. OSRegSetValueEx in Win32ApiRegistration is still declared with a bare ByVal String and probably needs the same treatment. A test should write a Hebrew value name and text under Mono and read them back unchanged, with no exception.